When a business solution action asks the user to pick an entry from the archive tree, the selection dialog is a separate, older window built around the raw index server connection. It does not behave like the archive tree used elsewhere in the client. The dialog should use the client's standard archive tree. When document selection is off it should show only folders. It should honour the configured root, falling back to the archive root when none is given, and the localized title and header. The action should receive an entry only if that entry's kind, document or folder, is allowed by the action definition.

Today `SelectTreeEntry` receives the `FWConnection` and builds an `ArchiveEntrySelectionWindow` from the connection, the `selectTree` definition, the root and the locale. It shows that window modally and builds the `TreeSelection` from `window.SelectedArchiveEntry`. The window handles tree loading, root resolution and any document/folder filtering on its own. That is why it differs from the archive tree view model the rest of the controls library uses. Any check on whether the picked entry is allowed lives inside that window, and this function never checks it.

I want to reuse `ArchiveTreeViewModel` and the controls-library `ArchiveEntrySelectionWindow`, the one in `Controls.Windows`. The view model needs an `IBusinessLayer`, not a bare connection. So the function signature changes to take `IBusinessLayer`, and the executor lambda passes `dataProvider.BusinessLayer`. The connection remains reachable as `businessLayer.DataBase.IXConnection` for resolving the root Sord. I could have kept passing `ixConnection` and built a business layer here, but the data provider already holds one, so threading that through is simpler. I alias the window type in the using directives because the short name could otherwise resolve to the older window. Other code probably still references that older window, so it needs a look, whether it gets deleted or kept.

The setup goes like this. First I resolve the root with `GetSord`, defaulting to "1" when `root` is null or empty. Next I choose the loading mode: `OnExpandingArchiveEntry` when documents are selectable, `OnlyFolders` otherwise. Then I construct the view model and assign it, together with the business layer, title and header, to the window. For the title I use `locale?.TreeDialogTitle`, falling back to `Messages.SelectArchiveEntry`. The header is `locale?.TreeDialogHeader` and may be null. I call `LoadArchiveEntries` before showing the dialog, so the tree is populated when it opens.

The generic window does not know about the action's rules. So after the dialog returns true, I take `viewModel.SelectedArchiveEntry?.Core`. I accept it only if it is a document and documents are selectable, or a folder and folders are selectable. A cancelled dialog, no selection, or a disallowed kind all leave `treeSelection` null, which the executor already treats as no choice. A root id that does not exist makes `GetSord` fail. That failure happens inside the UI-dispatched block, and I should check how the executor's error path copes with it. Everything still runs through `DispatcherHelper.CheckInvokeOnUI`, and the window is still owned via `InteropWindowServices.SetWindowOwner`.

A test should pin down several cases. An empty root opens at id "1". With `AreDocumentsSelectable` false the tree loads only folders. Picking a folder while `AreFoldersSelectable` is false yields null. Picking an allowed entry yields a `TreeSelection` with that entry's name and id as a string. Cancelling yields null. The title falls back to the default message when the locale is absent.